Many MSSQL element classes have metaclasses that inherit from a nested base named `xn` on `_TMssqlElement` and set their parent through a member called `hyq`. Those names say nothing about what they are. Rename them to descriptive names so the metaclass hierarchy can be read and maintained.

Today every `MetaClass` for an MSSQL element, `_TMssqlDropTable` among them, derives from `_TMssqlElement.xn` and assigns `_TMssqlElement.xn.hyq` to `FClassParent`. That member is the shared class reference for the element base. The same opaque pattern shows up for the pretty-printer side as `TCustomPP.wu` and `hxx`. Nothing is wrong at runtime; the names are just unclear. I'm renaming the nested class to `_TMssqlElementClass` and the static to `ElementClassRef`, which says what each one is. The `TCustomPP` pair gets `CustomPPMeta` and `CustomPPClass` in the same pass.

A rename is the smallest change that fixes readability without touching behaviour. The constructors keep setting `FInstanceTypeHandle` and `FClassParent` exactly as they do now. Other names, such as `aau` or `ClassRef` on some subclasses, are out of scope for this pass. Every reference across the project has to move together, including the declaration in `_TMssqlElement` and files I haven't opened yet, or the build breaks. The compiler is the main check. A test could still pin down that `FClassParent` for each element metaclass resolves to the same instance as before.